When parameters are copied into the single-row DataTable that this data-access class builds, every column comes out typed as string. Whatever consumes that table then sees text instead of ints, dates or decimals, and values can fail to convert or lose their type. Each column should carry the runtime type of its parameter's value. Null or DBNull values should keep today's behaviour.

In four places the code loops over `parms` and builds one `DataColumn` per parameter. It strips the one-character prefix from `ParameterName` to get the column name and sets nothing else. A `DataColumn` created this way defaults its `DataType` to string, so the row that gets filled from the parameter values is stored as text no matter what the values were. I want every column typed from its parameter value. Setting `DataType` from `parms[i].Value.GetType()` before `Columns.Add` does this with no per-type mapping. I could map `DbType` or `SqlDbType` to CLR types instead, but that needs a table of its own and can disagree with the value that actually gets stored. The value's own type is exact whenever a value exists.

The edge case is a null or `DBNull.Value` value. It has no useful type, so I leave the default string column for it, and DBNull still fits in any column. All four loops need the same guard, including the one that uses an object initializer. A test should build parameters holding an int, a DateTime and a DBNull. It should assert that the first two columns have those types, that the DBNull column stays string, and that the row values round-trip without conversion.